Two library helpers trip over ordinary input. A word-list file with a blank line between entries should still load and flag only the listed patterns. The helper that fills a sample object with values should cope with nullable fields, arrays, interface-typed lists and a field that refers back to its own type, instead of failing or recursing forever.

The word-filter test feeds the file as "dar[nk]" and "h[e3]ck" on consecutive lines, so it never covers an empty line. A blank line in a real file probably becomes an empty pattern, which would match every string or break loading. I'll put an empty line between the two entries and keep the existing checks. Then the test pins down that blank lines are skipped and the same strings are still flagged. The filter's parsing code still needs a look to see how it splits lines.

For the object filler, Sample currently has only plain fields: a level, a name, a List<int>, and a nested Part. I'll add an int? bonus, an int[] codes, an IList<int> more and a Sample next. The filler may not handle these, and next is the risky one, because following it naively means filling Sample inside Sample with no end. The outcome I'd pin down is this: codes comes back as an empty array, more stays null because an interface can't be built directly, and next stays null so recursion stops. The old checks on level, name and child.name stay as they are. Nothing is asserted for bonus; the test only needs the filler to get past it without failing.